Some callers still use the old lower-case names `isWhiteSpace` and `isPunctuation` in the core character helpers, and those calls no longer resolve. The length and word checks for QA items 123, 214 and 222 also need to count CJK ideographs as word characters, and today the helpers cannot tell whether a character is an ideograph.

The helper class only wraps `char` predicates such as `IsWhiteSpace`, `IsPunctuation` and `IsSymbol`. Callers that use the lower-case spellings break. I'll add two thin forwarders that delegate to the existing methods. That keeps a single implementation and avoids renaming every call site. The `CheckLengthMode` aliases elsewhere follow the same approach of keeping old and new names working side by side.

For ideographs, `char.IsLetter` is too broad, because it also accepts kana and Hangul. The Unicode Ideographic property has no direct .NET API, so I'll write explicit BMP ranges: U+4E00–U+9FFF, Extension A U+3400–U+4DBF, compatibility U+F900–U+FAD9, plus U+3006, U+3007, the Hangzhou numerals U+3021–U+3029 and U+3038–U+303A. Supplementary-plane ideographs arrive as surrogate pairs, so a single `char` check misses them. I'll state that they are out of scope.

Tests should cover each range boundary, 〆 and 〇, kana and Hangul returning false, and the two forwarders matching the existing methods.